When the results table is already showing and another racer crosses the line, their row stays hidden. The row gets its data, but it never appears. Late finishers should show up in the table as they finish, so the standings on screen stay complete.

Each row of the results table handles the display event through OnDisplayResults. A row shows itself only if it already holds valid data when that event arrives. The result callback checks whether the position matches m_position and then calls SetData. It never re-runs the display logic, so a row filled in after the table went up stays hidden. The fix is for the row to remember the last display mode it was given, defaulting to Hide. After SetData, if that remembered mode is anything other than Hide, the row replays OnDisplayResults with it and so shows itself.

I keep the state in the row rather than asking RaceManager what it is currently showing. I don't know that it exposes that, and this keeps the change local. Storing the mode inside OnDisplayResults also covers a later switch back to Hide. A test should check that a row whose result arrives during Times display ends up visible, and that a row whose result arrives while hidden stays hidden.